This settings control, like several others in the generic UI, doesn't compile. It imports namespaces that don't exist, and it passes a ColorMode member that isn't defined. We want it building again, with the same object-color behaviour expressed through the enum value that does exist.

Today the control pulls in calnera.Image.Image.Metadata.Extarct and ShareUI.CS.Utils. Neither namespace resolves, and nothing from them is used here. During initialization it connects the first input port and then calls UpdateObjectColorSettings on Operation.Adapter with ColorMode.Input. That member is gone from the enum, so the call doesn't compile. I'm pointing it at ColorMode.ORIGINAL, which is probably the renamed value meaning "use the input's colours". I'll still confirm that in the enum rather than assume it. A sibling control gets the identical substitution, and other controls need similar fixes: PixelType members moving to UInt8/Float32-style names, and SelectionRange.Positive becoming Above.

For the stale usings I'm commenting them out with a short note instead of deleting them. That keeps the reason visible and makes each change easy to review across many files. The real check is a clean build. Beyond that, a test could assert that opening the control leaves the adapter's colour mode set to ORIGINAL.